Generating a map also wipes game-session state that is not about the map: the chosen background, the autobuild toggle, elapsed time, event timers, the last transport-destroyed position, tech capsules and kill bonuses. Map generation should build only the map and leave that state alone.

Right now MapGenerator mixes two jobs. It sets map-related fields on game, such as sizeX, sizeY, moduleMax and autobuildAvailable, and builds the unitGroups sets. It also resets session values: background to 0, autobuildActive to false, elapsedTime to 0, a fresh eventTimer array of 10, lastTransportDestroyedCoords to Vector3.zero, a new techCapsules list and a new 4×5 killBonus array. So any value chosen before generation, like a background picked in setup, is silently overwritten. Timers and bonuses restart whenever the generator runs, not only when a new game starts.

I'm removing those session resets and keeping the map fields, autobuildAvailable, and the unitGroups setup as they are. The risk is a null techCapsules, eventTimer or killBonus on a fresh game. Whatever starts or loads a game probably initializes them already, but I still need to check that every path into MapGenerator does. A test should set a non-zero background, generate a map, and confirm it is kept. It should also start a new battle and confirm those collections are non-null and the timers begin at zero.